The product tests in the altavel.Tests "phone" collection carry journey codes such as J10, J11, J15 and J16 in their method names and in the class summary. Readers who don't know what those codes point to can't make sense of them, and they make the names longer without saying anything about behaviour. The goal is for test names and the class summary to describe only what is being checked, such as product details, edits, comments and sub-products, so a failing test reads clearly in the test runner. Test behaviour must not change.

Right now each fact in ProductTests has a journey code as a prefix. For example, J10_internal_user_sees_every_tab_with_the_store_values_and_opens_the_library. The XML summary also lists "J10 product details, J11 edits, J15 comments, J16 sub-products." The codes come from some outside numbering, and nothing in the test bodies relies on them. The words after the prefix already explain the behaviour, so dropping the prefix loses nothing. I capitalize the first remaining word so each name still starts with an uppercase letter, like Internal_user_sees..., A_comment_is_refused_empty_then_added_and_listed, and Sub_products_walk_down_and_back_and_a_child_is_added. The summary becomes a plain list: product details, edits, comments, sub-products.

I could keep the codes as trait attributes, or keep the prefixes and explain them somewhere. I'd rather not. The names should stand alone, and grouping is already handled by the [Collection("phone")] attribute. Renaming only the methods changes nothing in the test bodies. The Open helper, the Stored helper, the fixture and the assertions all stay the same.

Other test classes probably use the same prefixes, so I need to check them and rename them the same way to keep things consistent. Renamed test methods can break any test filters that match on "J1x" in CI scripts or docs, so those also need checking. I'll also make sure no two renamed methods in a class end up with the same name. The tests don't need new assertions. The proof is that the suite still finds and runs the same number of facts, and that they pass as they did before.